The HKCU uninstall registry path is defined twice. It appears once in the ClickOnce add/remove-program helper and once in the general add/remove-program helper in Updater.Shell. The import code in Updater.Utility uses the ClickOnce copy. If the two copies ever drift, entries could be read from one key and written to another. We want a single definition that every caller shares.

Right now ClickonceAddRemoveProgramHelper declares its own internal UninstallRegSubKey set to the Software\Microsoft\Windows\CurrentVersion\Uninstall path. FindPublisherName and FindEntries open keys under it in HKCU. The Updater.Utility code that imports uninstall entries and enumerates them also points at that ClickOnce constant. AddRemoveProgramHelper in Updater.Shell holds the same string as a private uninstallRegSubKey, so nothing outside that class can reuse it, and that is why the duplicate exists.

I'll make AddRemoveProgramHelper's constant internal and delete the ClickOnce copy. The ClickOnce helper then needs a using for Updater.Shell and has to reference AddRemoveProgramHelper.uninstallRegSubKey in both places. The Utility import code gets the same switch. Internal visibility should be enough as long as all of these callers build in the same assembly, which I should confirm. Removing the ClickOnce constant breaks anything else that still refers to it, so I need to search the project for other uses before deleting it. Since the string stays identical, runtime behaviour shouldn't change. A test should check that the ClickOnce lookups and the Utility import read and write under the same HKCU key that AddRemoveProgramHelper uses.